Two grid faults need fixing. In mode 5 (deleted-data list), deleting the last remaining row with Shift+Delete fails when the status labels update; the labels should read "Row= 0" and "Total= 0". Also, after End jumps to the last row, Up should move to the row above, but under Mono it does not.

Once the last row is gone after a delete, the label update reads DataGridView1.CurrentCell.RowIndex. CurrentCell is then Nothing, so the handler fails before the labels are set. I could guard with an If on Nothing, but CurrentCellAddress gives the same answer more simply. It returns (-1, -1) when no cell is current, so Y + 1 yields "Row= 0" without a branch. Total comes from Rows.Count, which is 0 anyway.

For End, the handler already sets CurrentCell to column 0 of the last row and reads CDSN and CurrentPJindex from it. Under Mono the grid then handles End itself and moves to the last column. That column is hidden, so it ends up with no current cell, and the next Up has nothing to move from. Suppressing the key might affect other behaviour, so I will queue the same assignment with BeginInvoke to run after the grid finishes. Tests should cover End, then DoEvents, then Up landing on row 8 of 10, the Home/Down path, and the empty-list labels.